In the quick-sale order screen, using "promotion only" mode on a product list that has no WHERE clause of its own, while also typing a search term (or selecting a product group), breaks the product grid. The grid query fails instead of showing the promotional products that match the search. For example, a rice product in an active promotional table should show up when "arroz" is typed, and it does not. Searching within promotions should work the same way no matter how the list was configured. It should list exactly the matching promotional products and raise no error.

When fSomentePromocao is 1, the grid SQL builder adds a subquery filter on Produto.Codigo against the product codes in promotional ListaPrecoItem rows. It picks " WHERE " or " AND " only by looking at whether fWhere is blank. The builder probably appends other conditions earlier: the search text in txtFiltro and the group filter driven by vGrupo. Those conditions may already have opened a WHERE even when fWhere is empty. In that case the promotion clause adds a second WHERE and the statement is invalid. That is what a list with no WHERE, plus a typed filter, runs into.

The narrow fix is to widen the check. It should use " AND " when fWhere is non-blank, when txtFiltro.Text is non-blank, or when vGrupo > 0, and use " WHERE " only when none of these has produced a clause. One option is to rebuild the whole query around a "WHERE 1=1" prefix or a condition list, which would be more robust. But it touches every branch of the builder, and this bug only needs the one decision made correctly. I still need to check that these three are really the only things that open a WHERE before this point, and that the text and group conditions test their inputs the same way I do. For example, a filter of only whitespace must not count as a clause in one place and not the other.

The test sets up promotional table 93, valid from yesterday to tomorrow, for list 1 with product 1 in it. It then uses reflection to clear fWhere and set fSomentePromocao to 1, types "arroz", and calls AtualizarGrid with fSelectGrid. It should check that no failure message appears and that the grid lists only "ARROZ BRANCO TIPO 1 5KG".